The `SetDate` helper in `CalraNor.Views.Tables` names its month-offset parameter `mouth`, a typo. It reads badly in the signature and makes named-argument calls awkward. The parameter should be spelled `month` so callers and readers see the intended meaning.

`SetDate` takes three optional offsets, `year`, `mouth` and `day`, each defaulting to 0. It applies them in order to the picker's current `SelectedDate` through `AddYears`, `AddMonths` and `AddDays`. The comment already explains that these are relative offsets and gives the example of 1 Jan becoming 31 Jan. Only the parameter name is wrong. I rename it to `month` and update its single use in `AddMonths`. Behaviour stays the same: same order, same defaults, same result.

The rename is only source-breaking for a caller that passes the argument by name, as in `mouth:`. Positional callers are unaffected. I still need to search the project for `mouth:` and change any such calls to `month:`. That is probably where the other changed files come in. A test only needs to confirm that existing calls to `SetDate` still compile and produce the same dates, for example that (0, 1, -1) from 1 Jan still gives 31 Jan.